The stroke test screen misbehaves in two ways. First, when the device stops answering or returns an error, the "device disconnected" message box can pop up over and over, once per poll, and stack up until the device responds again. Second, when a test fails with a failure code that isn't in the known list, the screen crashes instead of reporting the failure. The disconnect message should appear once, with polling resuming after the user dismisses it. The final-status message should appear only once. An unknown failure code should still produce the "test failed" message, showing the raw code.

The status handling runs off `_DispatcherTimer` ticks. In the branch that handles a final status (pass, fail, aborted or unlisted), the comment says the timer is stopped "below", so the failure message box is raised before polling actually halts. Any tick that gets processed while that modal box is open can run the same branch again. `ReadCallback` has a similar problem. On a null response, a missing `ResultCollection`, or an error status, it shows "res_DeviceDisconnected" and returns with the timer still enabled. The code's own comment admits the message can repeat on every tick. Separately, the failure-code lookup over `StrokeTestFailureCode` calls `FirstOrDefault().ToString()`, which throws a null reference when `_FailurecodeValue` has no matching entry.

For the final-status case, I'll stop the timer as soon as `IsCloseEnable` is set, before any message box, and guard it with a null and `IsEnabled` check. The existing later stop probably becomes a harmless no-op, but I should look at it to confirm that stopping twice is fine. For the disconnect case, stopping the timer for good would lose recovery once the device comes back. Instead I'll remember whether polling was active, stop it, show the box, and restart it only if it had been running. That way I don't start a timer someone else deliberately stopped. For the failure lookup, I'll keep the match in a variable and fall back to `_FailurecodeValue.ToString()` when it is null. The "res_TestFailedMessage" formatting stays the same.

The edge cases are these: `_DispatcherTimer` being null, which is guarded everywhere; a disconnect arriving after the run has already ended, where the timer is stopped and must stay stopped; and a failure code that is present versus absent. Tests should pin down four things. A fail status shows exactly one message box. Repeated error responses during one open box don't queue more boxes. Polling resumes after the box closes. An unknown failure code yields a message containing the raw code, not an exception.